The J5 test of the chat login page matches its "Looking For" options with two different regular expressions: a precise one for the main site and a looser one for the no-Referer and no-active-campaign cases. Because the two checks parse the page differently, they can disagree about what counts as an option. Make both checks read the options the same way, so the empty-campaign cases are held to the same markup as the main case and the pattern is defined once.

Right now J5_login_page_lists_the_sites_active_campaigns fetches /loginhtml.aspx with the site as Referer. It matches options with a pattern that requires the exact form `<option` plus an optional ` selected="selected"` plus ` value="..."`. Group 1 marks selection and group 2 holds the text. For the other referrers, it uses `<option[^>]*>([^<]*)</option>` and reads group 1. That looser pattern accepts any attributes, so markup the main case would reject still passes there. The group numbers also differ between the two patterns, which makes the test easy to misread. I want one pattern with a single meaning for its groups.

I'll pull the stricter regex into a small static helper, Options(string page), next to the existing file-reading helper, with a comment saying what each group holds. Both places will call it and read group 2 for the text. In the loop I'll fold the fetch into the assertion and drop the otherPage variable. I'm keeping the strict pattern rather than the loose one because the point of the main check is the exact option format, including how selection is marked. A compiled static Regex field would also work, but a helper method reads more plainly in a test class. Expected values stay the same: "Looking For", "Sales", "Support" with Sales selected, and just "Looking For" for a null referrer or a site with no campaign. The stricter match in the loop may now fail if that page emits the option differently, which is exactly what should surface.